Two faults in Device. Setting its status to Scanned before any AP list exists fails, when it should simply stay Scanned. Merging new scan data into a stored list that holds two entries with the same BSSID/SSID also fails, when it should keep the strongest one. Both should work, with tests covering them.

The Status setter narrows Scanned by band. It counts channels of 14 or lower in internalScanDataList, and the comment says an empty list counts as all 2.4 GHz. It never checks for a null list, so setting Scanned on a fresh Device with no list probably throws. I'll guard on the list being non-null, leave the status as Scanned when there is none, and update the comment to say so. MergeApList builds a dictionary keyed by "Bssid,Ssid" with ToDictionary, and that throws when the stored list, set through SetApList, already holds a duplicate key. Rather than dropping duplicates arbitrarily, I'll group by the key and keep the entry with the highest Rssi. That matches the "keep the strongest" idea the merge probably already applies to incoming entries.

The tests should pin down that a new Device set to Scanned reads back as Scanned. They should also cover storing two "A" entries at -70 and -50, merging a "B" entry, and checking that ScanCount becomes 2 and that the single "A" left has Rssi -50.